The GUI test helper that answers modal dialogs cannot drive the program's file and message dialogs. Setting a dialog result does not choose a file in the open and save dialogs, and on Mono a message box's text is drawn rather than held in a control, so tests cannot check what a prompt said. It also handles only one dialog. Tests need to answer dialogs by clicking a named button such as Open, Save or Cancel, read the prompt text on Mono, and answer repeated dialogs. A hung window should also fail sooner.

Today `Answer` takes a `DialogResult` and an optional callback. A 50 ms timer looks for the first open modal form. It stops, records the form's title and the text of its controls, runs the callback and sets `DialogResult`. The returned function disposes the timer and gives back that text. Setting `DialogResult` only closes a form. It skips whatever the form's own button handler would do, so an open or save dialog closes without taking the file name the test already put on it. Also, Mono keeps a message box's text in a private `msgbox_text` field, not in a control, so "Test execution log is not saved." never reaches the recorded text.

I'll pass the button's caption instead, strip `&` mnemonics, and `PerformClick` the matching button, so the dialog runs its normal path. I'll read `msgbox_text` by reflection, which yields null where the field does not exist. The recorded text stays the first dialog's, through `shown ?? ...`. An `every` flag keeps the timer enabled so it can answer a series of dialogs. Each handled dialog gets its `Tag` set so the next ticks skip it while it closes. I pick `LastOrDefault` so that a dialog opened on top of another is answered first. If no button matches, `First` throws inside the tick handler, so the caption must be exact.

The returned function no longer disposes the timer. With `every` the timer must outlive the call. I'll also cut the `Thread.Join` wait to 20000 ms so an unanswered dialog fails quicker. Tests should cover opening through the Open button, saving through Save, and cancelling the "log is not saved" question while asserting its text.